Two bugs in the client station trade module. First, when trades arrive, alerter subscriptions go to trades that replace ones already known, while brand-new trades get none. Alerts should be set up for newly seen trades. Second, the data period caption uses the raw period bounds instead of the display-time values, so the shown dates and times can disagree with the display timezone.

In the trade ingestion loop, each TradeInfo is keyed with MakeDictionaryKey. When _tradeDictionary already holds the key, the entry is overwritten and the info is also appended to list. When the key is new, the entry is added and possibly highlighted, but it never goes into list. Since list is what receives alerter subscriptions further down, subscriptions land on replacements and never on new trades. That is backwards: a replaced trade probably already has its subscription. I will move the list.Add into the new-key branch and update the comment. Updates to known keys still overwrite the stored info. A test should feed a snapshot plus an update that mixes new and existing keys, and check that only the new keys are subscribed, whether or not isUpdate is set.

In the period caption, from and to are the display-time values. showCustomTimes already checks whether they fall at midnight, but the formatted text uses fromPeriod and toPeriod. So the midnight check and the printed text can disagree, for example showing a raw time or date that is off by the timezone shift. I will format from and to, and fix the comment. customPeriod still comes from toPeriod's year against DateTime.MaxValue, which matches its purpose as a sentinel for an open end. A test should cover a non-UTC display zone and check that the caption's date and time match the shifted values.